When the page version cache is rebuilt from the version manager, other code can briefly see an empty or half-filled map. Readers should only ever see the old complete map or the new complete one, with no partial state in between.

Right now Set assigns a fresh empty Dictionary to dic before anything is copied into it. It then fills that dictionary while holding the lock on the version manager's map. So for the whole copy, any reader of dic sees a map that is missing entries, or is empty. Dictionary is also not safe for concurrent read and write, so a reader could hit a dictionary in mid-insert. Holding the lock on the manager's map protects the source, not dic. The wizard activity cache has the same shape and needs the same fix.

My plan is to build into a local map under the existing lock. Then I publish it by assigning dic inside lock (this). Wrapping the whole copy in lock (this) would also work, but it would hold both locks together for longer. The lock on this only helps if readers of dic take the same lock, which I still need to check. Save is called after the swap, so it should see the new map. A test should read the map while Set runs and check that it is never empty or partial when the manager holds entries.